When a colour threshold step is copied in the editor and the copy's per-channel thresholds are then edited, the original step changes as well. Copied steps should be fully independent, so that tuning one step never silently alters another step in the pipeline.

With UseColorChannel on, a ThresholdImageProcessingCommand holds one threshold entry per channel in Thresholds. With it off, it holds a single entry, as the existing test checks. The editor copies a step through the command service's Clone. The copy evidently shares threshold state with its source, probably because Clone makes a member-wise copy. That would hand the copy the same Thresholds list and the same mutable entry objects. A fresh list alone is not enough: Threshold1 and Threshold2 are settable on each entry, so every entry must be copied as well.

The test resolves the real service for ThresholdImageProcessingCommand from a bootstrapped ImageProcessingContainer rather than cloning by hand, so it exercises the path the editor uses. It sets distinct Threshold2 values on the original's second and third channels (90 and 200). It then clones and edits the copy on both fields, Threshold2 on one entry and Threshold1 on another. Finally it asserts that the original still reads 0, 90, 200 for Threshold2 and 0 for the third entry's Threshold1.